Clean up the puzzle piece script. It keeps a private copy of the stars animation prefab that it fills in at startup. That copy does nothing the public StarsAnimation field doesn't already do, and it adds a startup dependency for no benefit. The local array holding the side results in the border-snapping code also uses a capitalized name, which reads like a type or field and not a local. Behaviour should stay exactly the same: the piece snaps to the borders as before, and the stars effect still spawns when the piece is placed.

Right now PuzzlePiece has a public StarsAnimation GameObject and a private Instan field. Start does nothing except copy StarsAnimation into Instan. The only use of Instan is the Instantiate call that spawns the stars at the piece's x and y, at z of -1, once the piece is within 0.1 of its target, isn't rotating, and has rotateDegree of zero. Instan is just an alias for the inspector-assigned prefab, so the field and the Start method are dead weight. One small risk goes away too: if something calls Instantiate before Start runs, Instan is still null, while reading StarsAnimation directly always gets the assigned prefab. I'll delete both the field and Start and pass StarsAnimation straight to Instantiate. Before removing Start, I should check that no subclass or other code expects a Start on this class. That probably isn't the case.

In the method that clamps the piece to the borders, getSides() goes into a local called Sides. I'll rename it to sides to follow normal C# local naming. The logic stays identical. Index 0 handles the left/right border, using rightBottom.position.x when the value is 1 and leftTop otherwise. Index 1 handles top/bottom, using rightBottom.position.y when the value is -1. Each branch also rescales the piece to half its width and height.

There is no behaviour change to test. Still, a check in a play-mode test or a manual check should confirm that placing a piece still spawns one stars instance at z -1, and that pieces dragged past each border still snap to the same positions as before.